The lookup loops in the SDP classes name their iteration variable `bs`, an abbreviation that says nothing about what it holds and reads like a leftover. Every lookup method should give its loop variable a descriptive name so the code is easier to read and maintain. Behaviour must not change.

FindAttribute and FindRtpMap in this class walk subFields with a BaseField variable named `bs`. They test whether it is an SDPAttribute, cast it, and compare KeyValue.Key (and, for rtpmap, the first space-separated token of the value against mediaFormat). The session-level class also loops over `fields` with `bs` in its own FindAttribute and FindMedia, but it checks FieldType rather than using `is`. `bs` is meaningless, so I am renaming it to `field` in all four loops to keep the naming consistent across both classes. I am leaving the loop bodies and the `is` check with a cast alone. Switching to a pattern-matching declaration or LINQ would be tidier, but it would turn a pure rename into a logic change.

Because only the variable's name changes, the behaviour is the same. That includes the existing comment noting that FindAttribute throws when an attribute's KeyValue is null. I need to make sure no other local in these method scopes is already called `field`. The existing lookup tests should pass unchanged. A test worth having checks that FindRtpMap still matches on the format token and returns null when nothing matches.